The voltage-wave check in the converter reads its presence flag into a variable called `jnb`. The name says nothing about what the byte means, and a redundant `(byte)` cast sits on a byte dereference. Readers should see at once that this byte marks whether a voltage curve exists.

In two places the converter reads the byte at offset 656 of `cmeasx` into a local named `jnb`. If it is zero, the converter throws a `VoltageWaveConverterException`: one path says "no kv wave attached", the other "no Voltage wave attached". The comment in the first path already says this byte is a flag meaning no voltage curve exists when zero. The variable name does not, and it is unclear what `jnb` stands for. The expression also wraps `*((byte*) cmeasx+656)` in a `(byte)` cast, which does nothing because the dereference of a byte pointer is already a byte.

I am renaming the local to `voltageWaveFlag` in both methods and dropping the extra cast. I am not pulling the check into a shared helper, because the two paths throw different messages and I want to keep the change purely cosmetic. The offset, the zero comparison and the exception texts stay the same, so behaviour does not change. A test that feeds a measurement with a zero flag byte should still get the same exception in both paths.